The DeviceDimensioningConfiguration download step in the sync process reports its own outcome from inside the worker. On a lost connection it posts an error, and on success it posts a "downloaded" message, then returns normally either way, so callers cannot tell failure from success. It can also crash when matching existing tracking rows that have no territory. A lost connection should make the step fail visibly to its caller, status reporting should be left to the caller, and tracking rows without a territory should be handled.

Right now, once the download loop finishes, the method checks `ServiceAccess.ConnectionLost`. If the connection is lost, it calls `OnError` with the SYNC_CONNECTIONLOST text and falls through. If not, it saves the bulk-load tracking through `SaveDataUpdateTrackingFromBulkLoad` and calls `OnCompleted` with a count message. Both notifications come from inside the step, and the lost-connection path returns like a success. Whatever runs this step probably moves on as if nothing went wrong. Throwing an `InvalidOperationException` carrying the same translated text makes the failure reach the caller and stop it there. It also keeps the tracking save skipped on that path, which it already is. I'm also dropping the `OnCompleted` call so the method doesn't announce success by itself. I still need to check that the caller (or the code around this method) reports the count and catches the exception, because otherwise the user sees no message at all.

Separately, in the batch save, the match against `dataUpdateTrackings` dereferences `x.Territory.ServiceTerritory`. An existing tracking row with a null `Territory` throws a NullReferenceException there. Using `x.Territory?.ServiceTerritory` makes such a row simply not match, so the pair falls through to `InitializeDataUpdateTracking`. Tests should pin down three things: a lost connection raises the exception and skips the tracking save, a normal run saves tracking without a completion callback from inside, and a null-territory row doesn't throw.